The shell verb project directory is being renamed from its numbered name, "002_ZenterelShellVerb", to "Zenterel.ShellVerb". The file-list test still looks for the example under the old path. It needs to find the example in its new location so the suite runs again instead of failing when it tries to locate built output.

ShellVerbFileListTests builds its example path by combining _RepoRoot() with "002_ZenterelShellVerb" and "example". It then searches that example's bin folder for ExplorerStandIn.dll and picks the most recently written copy. Once the project folder is called "Zenterel.ShellVerb", the old path points nowhere. Directory.GetFiles would then probably throw because the bin directory is missing, so the test fails for a reason unrelated to the behaviour it is meant to check. The fix is to update that one path segment. I am keeping the hard-coded segment rather than discovering the folder some other way, because the test already depends on the exact repository layout.

Other parts of the project probably still use the old folder name, including solution entries, project references, CI scripts and other tests. Those need a search for "002_ZenterelShellVerb". The test itself only has to confirm that the example resolves under the new folder and that a built ExplorerStandIn.dll is found there. The Windows skip stays as it is.